This task script's letter keyboard still asks CustomKeyboard for a plain circle or rectangle style, which no longer matches the keyboard types on offer. Circle-button tasks should show the colored circle keyboard and the others the wooden square one, so the script builds and looks consistent.

In CreateButtonsByLettersObj I pick a CustomKeyboard.KeybType from isCircleBtn: Circle when true, Rect otherwise. I then pass it to CustomKeyboard.CreateInstance along with the formatted verse, the backspace position and a padding of CyvibexController.padding times 0.9. The keyboard API is probably changing alongside other renames in the project, such as task.viewStr and the new parameter names on CalcScaleIcon.GetObjsScaleToFitArea. So the old Circle and Rect names are likely no longer valid, and I have to map them onto the styles the keyboard now offers.

I keep the same two-way branch and only swap the values. Circle becomes ColoredCircle and the rectangular case becomes WoodenSquare. The rest of the call stays the same: the arguments, GetButtonsObjs, and the input subscriptions. Any other place that still uses KeybType.Circle or KeybType.Rect needs a look too. A test should check both values of isCircleBtn, confirm that each creates a keyboard of the expected type, and confirm that keybLettersObjs gets filled with one button object per letter.